The asset valuation lookup applet is awkward to maintain. The grid ID constant exists, but every method repeats the literal "GDAssetValuations" anyway. One private search-criteria method has "Search" doubled in its name. The helper that looks up a product family and table name still calls its result a "moniker". Loop variables are called "array". A plain "0" literal is passed through a needless cast. Please tidy this up so the names say what the code does and the grid ID has one source of truth. Behaviour must not change at all.

The applet declares a private constant, m_RESULT_GRID_ID, set to "GDAssetValuations". Its doc comment even admits that the methods ignore it and use the literal directly. That literal appears in several places. One is the FindControl call that turns on MultiSelect. Another is the GetControlName call before reading the selected rows. The rest are the GetControlValueContaining<GridState> calls in the bulk update handler, OnAddToValuationGroup, the ValuationGroupSelected callback path and OnDisposeValuations. If anyone ever renames the grid, they have to find and change every one of those by hand, and a missed one would silently return a null GridState. I want every occurrence to go through the constant, and the comment to drop its caveat.

Several names mislead. AddAssetStatusSearchSearchCriteria doubles the word "Search". Its siblings are AddAssetGroupSearchCriteria, AddValuationGroupSearchCriteria and so on, so I'll rename it to AddAssetStatusSearchCriteria. Its only caller I know of is AddWhereCriteria. It is private, but I still want a quick search of the project to confirm nothing else refers to it.

GetMonikerAndTableName has an out parameter called moniker. It actually receives TablesProductFamily from a component built from assetType.ComponentMoniker. The value is a product family, and the callers write it into the "searchProdFam" attribute. I'll rename the method to GetProductFamilyAndTableName and the parameter to productFamily. I'll also fold the temporary compTmp into one expression, which removes the only use of that IComponent local. The five call sites set up the Area, SubArea, District, Location and ServiceStatus lookups, and they all need the new name. The comment there warns that pfTmp and tableTmp are shared across calls, so the order must stay as it is. I'm only changing the method name, not the sequence, so that holds.

In the two loops over gridState.SelectedKeys, the local called array becomes selectedKeys. I'll keep the copy to a local before the loop. If SelectedKeys is a property that builds a new array on each read, inlining it in the loop condition would change how often it runs, so the local stays. When the depreciation method dropdown gets its blank entry, it is built with Converter.CastToString("0"). Casting a string literal to string gives back the same "0", so passing "0" directly is equivalent. I'd assume CastToString returns its input unchanged for a non-empty string, which seems all but certain.

For edge cases, everything here should behave exactly as before. The constant holds the same text as the literal, so the lookups resolve to the same control. The null check on gridState and the SelectedKeys.Length > 0 guard are unchanged. The error collection into BulkUpdateError lists is unchanged too. GetProductFamilyAndTableName still sets productFamily to "" and table to tableAppend before it tries to load the asset type. So on a load failure the callers still get an empty product family and the bare suffix.

There is no new behaviour to test, so a test should pin down that nothing regressed. Selecting rows and running bulk update, add-to-valuation-group and dispose should still act on the selected keys. The depreciation method dropdown should still start with a blank entry whose value is "0". Choosing an asset type should still set searchProdFam and searchTable on all five location fields to the same values as before. A compile of the whole project will catch any reference to the old method names that I missed.